The AllocationSummary constructor keeps the snapshot's analysis in a local named `s`. That name turns up in about twenty places: the state chain, every count, the identified percentage and the updated time. Readers have to look back up to find out what it holds. I want the constructor to read clearly, with the variable named for what it is. Every displayed string has to stay exactly as it is now, including the "—" placeholders when there is no analysis and the order in which the state labels are chosen. This is part of a wider pass to give unclear names meaningful ones.

The constructor takes `snapshot.Analysis` into a single-letter local `s` and reads from it everywhere. It picks State through a chain of checks. Null gives "Not scanned", then Cancelled, then not Complete, then Failures or ConflictClusters above zero gives "Finished · incomplete", and anything else is "Finished". The count fields use null-conditional access with a "—" fallback. Identified guards against a zero `allocated` before it divides. The name `s` tells the reader nothing, and the comments around the state chain and the percentage have to carry the meaning by themselves.

I'm renaming the local to `analysis`, which matches the property it comes from. The other choice would be to drop the local and write `snapshot.Analysis` at every use. That would make the long conditional chain noisier, and it would repeat the property access many times. One named local keeps each expression short and still says what it is. This is the same kind of cleanup being done in the other files: `done` becomes `Reject`, `id` becomes `viewerXml`, and `source2` becomes `file`.

This is a rename only, so behaviour has to stay the same. The order of the state checks stays as it is, so a cancelled scan still reads as cancelled before the completeness test. The `?.` and `?? "—"` patterns stay. Clusters and ClusterBytes still read from `snapshot` directly. `allocated` is still summed from `snapshot.Cells`. The comments already describe the analysis in words, so they need no changes. Because `s` is a local, nothing outside the constructor refers to it. I'll check that every use inside the constructor is renamed, since a leftover `s` would fail to compile rather than change behaviour quietly.

Tests around this should pin the outputs that a careless rename could break. With a null analysis, every analysis-based field should be "—" and State should be "Not scanned". A snapshot with no allocated clusters should give "No used space". 750 identified out of 1,000 allocated should format as "75.0%". A snapshot that is both cancelled and incomplete should still show "Cancelled · partial".